The code that creates the MSXML XMLHTTP COM objects looks up a ProgID and then instantiates the type as two separate steps, and it does this in several places. When a ProgID is not registered, the failure shows up as a confusing null-argument error rather than "cannot create this component". Creation should fail clearly and behave the same way everywhere. The downloader should be covered by tests.

In this file, the Baidu search routine and Main22 both build their COM object with Activator.CreateInstance(Type.GetTypeFromProgID(...)). The sibling method 创建XMLHTTP对象 does the same thing through a temporary XMLHttpType variable. It tries ServerXMLHTTP.6.0, then 5.0, 4.0, 3.0 and the unversioned ProgID, each inside try/catch(Exception). GetTypeFromProgID returns null for an unknown ProgID, so the error only surfaces inside CreateInstance, and it says nothing about the component. I am switching to Microsoft.VisualBasic's Interaction.CreateObject, which takes the ProgID directly and raises a COM-creation error. That lets me drop XMLHttpType from 创建XMLHTTP对象 and the calls on Type in both files. The fallback chain still works, because every attempt catches Exception, and a CreateObject failure is still an exception.

Both files need a using for Microsoft.VisualBasic. The project probably also needs a reference to that assembly, which I still need to check. Tests for the downloader should run against a local loopback server while pumping the WinForms message loop. They should pin down that a gb2312 page decodes and trims with WebCode set. They should also pin down that a body saved to a file replaces an existing larger file, and that a 404 and an unreachable port both arrive through OnDateErr.